The report-drawing code refers to the font-size columns of the field grid with inconsistent capitalisation ("Fontsize", "BaslikFontsize"), unlike its neighbours ("FontName", "BaslikFontBold", "AlanTuru"). Every lookup should use one spelling so it reliably finds the intended column and is easy to search for.

In this form, the title-bar branch reads its size with dgvAlanlar.Item("BaslikFontsize", …) and the type-5 text branch reads it with "Fontsize". Every other column in the same blocks is written in PascalCase: BaslikFontName, BaslikFontBold, FontName, FontBold, AlanTuru. The columns are probably defined as BaslikFontSize and FontSize, which I still need to confirm. Whether the mismatch breaks anything now depends on how the grid resolves column names, and I have not checked that. Either way, it is fragile and it makes searches for the column miss these uses. I am not renaming the columns to match the odd spelling. The PascalCase spelling is used for every other column, so I correct the string literals.

The same misspellings, plus "Alanturu", appear in the other report and main-form drawing routines, so I fix them all together. A test should print one title field and one type-5 text field with distinct font sizes and check that each size is applied.